The save dialogs for a new hash set build their file-type filter in two steps: a type-specific part that ends in a trailing '|', followed by a shared "All files" pair appended afterwards. The result is correct, but it is fragile. Anyone who edits a type-specific string and drops that trailing separator ends up with a filter that has an odd number of '|'-separated parts, and the dialog refuses it. Each file type should instead have a complete, self-contained filter in both places where the save dialog is set up, with no change in what users see.

Both save paths follow the same pattern. They switch on ConvertTextToFileType of cmbHashsetFileType.Text and give dlgSave.Filter a prefix. For EnCase_v1 and EnCase_v2 that prefix is "EnCase hashsets (*.Hash)|*.Hash|". For XWaysText it is the X-Ways plain text pair with a trailing '|'. The default case is an empty string. After the switch, "All files (*.*)|*.*" is appended with +=. The first copy even carries a comment warning that the trailing '|' is needed. The default case only works because its prefix is empty. So correctness depends on every non-empty prefix ending in exactly one separator, and nothing enforces that.

I'll assign each case its full filter string and drop the append after the switch. I considered keeping the concatenation and building the pairs with a helper or a join. That still splits knowledge of the filter across two places, for little benefit with only three cases. Whole literals make every filter readable at a glance, and an unbalanced one is obvious where it is written. I'll replace the old comment with one that explains why each filter is set whole: the dialog refuses a filter with an odd number of parts. The resulting strings are exactly what the concatenation used to produce, so FilterIndex behaviour and the entries users see should be unchanged. The FileName line stays as it is.

Both switch blocks need the same edit, or one dialog keeps the fragile form. A test should check that, for each file type and in both paths, the Filter string matches the previous concatenated value. It should also check that splitting the string on '|' gives an even number of parts. Assigning it to a SaveFileDialog must not throw.